When the network is unreachable, a failed registration attempt needs to behave like a failed balance request: one "Невозможно установить соединение" message, and the user left not registered. Pressing «Отменить» in the wait box during a slow request must return to the screen it came from, with no error message. Both paths need tests.

The existing unreachable-network test only checks a balance request. Registration goes through a separate error path. When the result code is negative, it replaces `net` with a fresh `Network` before calling `Global.HandleError`. Probably the handler then sees the new object instead of the failed one. I am moving the replacement after the error is handled. The extended test runs registration from `mwRegistrationView` with the network down and expects exactly two identical connection boxes. It also expects `UserState.NotRegistered`.

Cancel has its own problem. The waiter is destroyed on cancel, but the network's finish handler destroys it again. That likely pops a screen too many. The finish handler should skip `DestroyWaiter` when the exchange is cancelled, and the controls should unsubscribe from `Cancel` as well as `Finish`.

Testing this needs a canned server that delays its answer and tolerates the client dropping the connection. It also needs a hook that presses «Отменить» as soon as the wait box appears. The new test cancels «Баланс» from the reports menu. It checks that `mwMenuReports` is on top and that no boxes appear.